While a weapon charges, the charge ball's forward position depends on the shooting animation cooldown setting, so tuning that cooldown moves the ball. The ball's placement should depend only on the charge scale. Unclear local names nearby, such as `entry0` in `FindEquippableWeaponOrBomb`, should also read clearly.

In the charge update, the ball's local offset is a small random jitter from `Random.onUnitSphere` scaled by `scaleAmt`. The x component is then pushed forward by `scaleAmt * shootingAnimCooldownTime + 0.025f * scaleAmt`. Using `shootingAnimCooldownTime` here looks like an accident. It is a timing value and has nothing to do with distance. I'll replace it with a fixed 0.25f factor so the forward push scales only with `scaleAmt`. I don't know whether 0.25f matches the cooldown's current value, so the ball may shift a little, and I should check it in play. I also need to check whether anything else reads `shootingAnimCooldownTime` for positioning.

The rest is cleanup with no change in behaviour. In `FindEquippableWeaponOrBomb` I'll rename `entry0` to `selected`. It still matches by reference over Weapon1 through Bomb3 and still treats null the same way. The one-use `chargeLevel` local before `FireBullet` goes away, and the call keeps the same arguments. A test should show that changing `shootingAnimCooldownTime` no longer moves the charge ball.